In the contabilidad DAO update method that takes an optional connection and transaction, the boolean result is held in a local called `flag`. That name says nothing about what the method reports. The result variable should name what it means, matching the naming being adopted across the other DAO methods.

Right now the method starts with `flag` at false. It sets `flag` from whether `ExecuteNonQuery` affected more than zero rows. It commits only when it opened the transaction itself, then sets `flag` to true, and returns it after the finally block closes a connection it owned. Readers have to trace all of that to learn that the returned bool means "the update went through". I am renaming the local to `isUpdated`, the same name used in the Asiento `ToUpdateSQL` and `UpdateSyncTerminal`. Delete and validation methods elsewhere get `isDeleted` and `isValid`, so every result name states its meaning.

This is a pure rename, so all four uses have to change together: the declaration, both assignments and the return. Control flow, commit handling and connection ownership stay the same. The row-count assignment is immediately overwritten by the later true, so the affected-row check never reaches the caller. That needs its own look and is not part of this change. Existing tests should pass unchanged. A test should pin the return value on a successful update and, probably, false when the command throws.